Several test suites hand-build the dm5 .cdp site pack the same way. Each writes the header, wraps the DLL and the comic list in a 7z body, and relies on a 7z writer that lives inside the download tests. This duplication couples the comic, group and download tests. Pack writing should live in one reusable stub that any test can call to produce a pack for a site and its DLL.

Right now the ComicsTests static constructor builds a separate Site just to hold the comic list, since that is what becomes dm5.clst. It then opens a BinaryWriter on dm5.cdp, writes the encoded CdpHeader (from dm5 and LocalConfig.CoreVersion) and its length, and writes a body from CdpLoader.EncodeBodyFromSevenZipBytes. That body is built by DownloadTests.SevenZip from the DLL bytes and the JSON-encoded list. GroupTests and the download tests repeat this block almost line for line. That is why ComicsTests imports WelreZa.Tests.Download. I want one PackMaker in the Stubs.Sites namespace, with Write(path, site, dllPath). Then the site loaded from the DLL carries its own Comics, and no throwaway Site is needed.

In ComicsTests, that means setting dm5.Comics to the 山海 list and calling PackMaker.Write into the Sites folder. The Download using goes away, and the Stubs.Sites using is already there. GroupTests changes the same way. In the download test, the "list" becomes a freshly loaded site rather than Dm5, probably so the shared instance is not mutated. The SevenZip helper moves out of DownloadTests. One thing to confirm: PackMaker has to name the DLL and .clst entries just as before ("dm5.clst" and the DLL file name), or CdpLoader will not find the list. A test should load packs through SiteManager and check each site's comic names.